The test that checks the open-URL chat command requests the main host page builds its own HTTP server by hand. It grabs a free port with a throwaway TCP listener, then binds a raw HTTP listener to it and unpacks the request context itself. That setup is fragile and noisy. The test should use the shared local test server and only say what it checks.

Right now OpenUrlChatCommandRequestsTheMainHostPage finds a port by starting a TcpListener on loopback port 0, reading its port, and stopping it. It then binds an HttpListener prefix to that port, takes GetContextAsync, waits with RunUntil until the task completes, compares RawUrl, and closes the response by hand. There is a race: between the probe stopping and the HttpListener starting, something else can take the port. HttpListener prefixes can also depend on the platform. Because of all this plumbing, the one thing the test asserts is hard to see.

I want to use the shared LocalServer helper that the other tests probably use. It is built with a handler that returns an empty body. The fake IMainHostNameProvider returns server.Url, and the test waits until server.Requests holds exactly one entry, then checks that its PathAndQuery is "/news.php?id=7". I don't close any response manually because the helper should handle that, though it's worth checking. The System.Net and System.Net.Sockets usings go away. The test should pin down that exactly one request arrives and that it carries the full path and query.